The memory allocation checks do not agree on how "automatic" allocation is spelled. One place compares against a value of the allocation mode enumeration that does not match what the rest of the code uses, and a related place compares against a different type altogether, so the project does not build cleanly. The check for automatic mode should be written the same way everywhere, against the single allocation mode type the configuration exposes. Behaviour must not change: forced counts and the last-allocated lookup while connected should decide exactly what they decide today, for every kind of PLC object.

The allocation check walks each kind of PLC object: memory bits, memory words, double words, floats, the three constant kinds, timers, counters, registers, drums, shift bit registers and step counters. For each kind it first asks whether its allocation setting is forced. If so, it compares the instruction index against ForcedCount, using Index < ForcedCount for single-slot objects and Index + 1 < ForcedCount for double words and floats, which take two words. Otherwise, when the setting is automatic and _applicationContext is non-null and connected, it looks the object type up in _lastAllocatedBasePlcObjects. Double words and floats read the memory word setting, and constant double words and constant floats read the constant word setting.

Every automatic branch compares the integer value of Allocation with the integer value of AllocationModeEnum.Auto. The sibling code that records the last allocated objects compares Allocation against MemoryAllocation.Automatic, which is a different name on a different type. The SoftwareConfiguration properties are MemoryAllocationEntity instances, and they probably expose Allocation as AllocationModeEnum, whose member is Automatic, not Auto. So this file refers to a member that does not exist, and the sibling compares against the wrong type. I'll settle both on AllocationModeEnum.Automatic. The sibling needs the DeviceEntities namespace for that. This file already imports it, so here I only change the member name.

One option is to drop the int casts here and compare the enum values directly, as the sibling will. That would let the compiler catch any future type mismatch, which the casts hide, since they compare raw values across any two enums. I'm keeping the casts for now because every branch here is shaped the same way and I want this step narrow: with one enum on both sides, the cast comparison means the same as a direct one. Removing the casts is a good follow-up once everything compiles.

While I'm in the imports, the Variables and SimpleObjects.Arrays usings look unused. I'll remove them and let the build confirm nothing in the file depended on them. If something did, I'll put the specific import back rather than guess. The MemoryAllocation type the sibling used before still needs a look. If nothing else refers to it, it can probably go, but that is a separate decision.

For edge cases, the forced branches, their bounds and their comments stay exactly as they are. A disconnected or null context still skips the automatic branch, so nothing counts as allocated through it offline. The automatic branch only reads _lastAllocatedBasePlcObjects after ContainsKey, so a kind that has never been recorded is handled as before. The sibling decides words, double words and floats from the one word setting, and this file does the same, so the pairing stays consistent after the rename. Other enum values, such as manual modes, fall through as before.

A test should pin down each mode per kind. In forced mode, check the boundary: an index of ForcedCount - 1 is allocated for single-slot objects, and for double words and floats an index whose Index + 1 reaches ForcedCount is not. In automatic mode with a connected context, the result should come from the recorded last allocated object. With a disconnected context, the automatic branch must not apply. The new sample project, with its memory words and a timer, looks like a convenient fixture for the word and timer cases. One test should also run the recording side and then this check, so the two stay in agreement on what "automatic" means.